The element style loader no longer matches the style files we want to ship. It still loads an SBEventDataGrid style dictionary at startup. Its lookup also keeps a hand-kept table that renames some property classes (the browser and the four chart kinds) to other style files. That table hides which class gets which styles, and it drifts from the class names without any warning. The loader should take the property class name, drop the underscores, and load the style file of that exact name. It should stop loading the event data grid styles.

Today the constructor merges one ResourceDictionary per element style file, and SBEventDataGrid.xaml is one of them. GetRDByType strips underscores from the type name. It then applies special cases: "SBBrowser" becomes "SBWebBrowser", and SBLineChart, SBAreaChart, SBColumnChart and SBBarChart all become "SBDataChart". Only after that does it build the "SBViewDesigner/ElementStyle/<name>.xaml" search string and look for it as a substring of each merged Source. A name with no registered file gives null, and callers read that as "no styles".

I want the name a class carries to be the only input. So I fold the underscore stripping straight into the search string and drop the rename branches. I also stop merging the SBEventDataGrid dictionary. I considered keeping a cleaner alias table, but that still leaves a second place to keep in step with the class names. A one-to-one rule is easier to reason about. The comment about a missing file yielding null stays, but without the "callouts, groups" example.

The cost is real. After this, SBBrowser and the four chart classes only get styles if a file with their own name is registered. Otherwise they fall to null and show no styles. I still need to look at whether those files exist or whether those elements should have no style list. Anything that asks for SBEventDataGrid styles will also get null now, and its callers will treat that as "no styles". Substring matching is not hurt by dropping the entry. The search string includes "ElementStyle/" right before the name, so "SBDataGrid" never matched the longer SBEventDataGrid path anyway.

A test should pin down a few cases. "SB_DataGrid" and "SBDataGrid" resolve to the SBDataGrid dictionary. "SBEventDataGrid" returns null. A name with no file returns null and does not throw. The browser and chart class names resolve exactly as their own file names dictate, with no hidden renaming.